waitButtonClick treats its goto label the opposite way from waitForAction. It jumps to the label after the clicks arrive and simply carries on when it times out. Scripts that count on a label for the timeout case never reach it. The label should be followed on timeout, and a completed click should go on with the next command.

In WaitButtonClick, the timeout branch adds deltaTime to myCurrentTimeout. Once that reaches myTimeoutFloat it calls clear() and returns true, so the script just goes on. The goto lookup, script.getVar(myGoto) followed by script.gotoLabel, sits only in the click-completed branch, after the button state is set back to up. That is backwards compared with waitForAction, where the label means timeout. The doc comment even records the inverted behaviour. The fix is to move the myGoto check into the timeout branch, after clear(). The click branch then just returns true. A second label for the click path would be an alternative, but it would diverge from waitForAction's convention, so I'm not doing that. I also need to rewrite the summary comment.

For the test, I'm extending the existing waitForAction timeout test. I swap the command for waitButtonClick with timeout "0", run frames, and assert that result is "timedOut". With a zero timeout the first update probably trips the timeout, so the test does not depend on any button click.